When saving a workbook to a file path, an exception thrown during serialization leaves the file stream open and a truncated, partly written file on disk. A failed save should close the file and remove the partial file, then still surface the original exception to the caller.

The method opens the target with FileMode.Create, which truncates any existing file, and then calls SaveAsCore. The comment already promises that a failed save deletes the partly written file, but that cleanup only runs when SaveAsCore returns false. If SaveAsCore throws, nothing closes fs, so the handle stays open with FileShare.None and a half-written file remains, which can block later attempts to write or delete it.

I capture the return value in a local, saved, and wrap only the SaveAsCore call in a try/catch. The catch closes fs, deletes the file if it exists, and rethrows with a bare throw so the stack trace is kept. I avoid try/finally around the whole block because the success path closes fs itself and then does format-specific work for OpenXMLWorkbook and OpenXMLWorkbookMacroEnabled, which should stay unchanged. A test should make SaveAsCore throw and assert that the exception propagates, that no file remains at the path, and that the path can be reused right away.